In the class list report, a student row with no recorded gender can show the gender abbreviation left over from the previous row. When waiting notes are enabled, a row with a null Beklemeli value also gets the waiting note wrongly. Each row should show only its own data.

In the per-row handler, CNS is only assigned inside the branch where CinsiyetID is not DBNull. Report fields keep their value from one detail row to the next, so a row with no gender keeps whatever abbreviation the row before it set. I'll clear CNS to an empty string first and then let the existing branch fill it in. That covers every path out of the branch, so I don't need an else clause, and the way the abbreviation is chosen stays as it is.

The Beklemeli check turns the value into text and compares it with "0". DBNull becomes an empty string, which is not "0", so a null row gets the waiting note when BeklemelilerCiksin is set. I'll add a DBNull guard ahead of the string comparison and update the comment to match. Tests should check that a null-gender row after a gendered row shows an empty CNS, that a null Beklemeli adds no note, and that "0" still adds none while other values still add it.